When a range table has fewer than 22 rows, the scoring methods in the business layer fail completely. Each win/loss or lowest-balance section falls back to the 22nd row when the value matches no band. If that row is missing, the error goes all the way up to the caller. The caller loses the results of every other section, even though only one band lookup had nothing to compare against. Configured ranges with fewer rows are legitimate. In that case the affected section should count nothing, and the rest of the method should carry on. Other errors, such as bad numbers, should still reach the caller.

Each section wraps its work in a try block. First it loops over the range rows looking for a band that contains the value, and sets a flag when one matches. If the flag is still 0, it reads Rows[21]. That fallback check has the bounds reversed: the value must be at most Start_Range and at least End_Range. If the query returns fewer than 22 rows, the DataRowCollection indexer throws IndexOutOfRangeException. The catch that follows, either catch (System.Exception) or a bare catch, only rethrows, so the exception ends the method. The comments above the fallbacks describe exactly this: "the error reaches the caller".

The code itself suggests an obvious fix: guard each fallback with a Rows.Count check. The same shape repeats in many sections across several files, though, and what I want in all of them is the same thing: this section counts nothing. So I will put catch (IndexOutOfRangeException) { } in front of each existing rethrowing catch. The specific clause has to come first, because C# rejects a specific catch placed after a general one. The existing rethrow stays as it is, so parse failures from Convert.ToDouble and database errors still propagate. Where a section has a finally that closes the shared connection, that still runs. In this file, that means six sections, three win/loss and three lowest. The other files get the same treatment.

The trade-off is breadth. The new catch swallows any IndexOutOfRangeException raised anywhere in the try block, not only the Rows[21] read. That matters if some code indexes an array, for example itemList if it is an array. Those places still need a look, so that a real bug does not turn into a silent zero. A throw from Rows[21] happens before anything in the fallback is counted. The loop only reaches the fallback when nothing matched. So swallowing it should leave that section's tallies untouched, but I will confirm that nothing earlier in each block records partial state. The comments that say the error reaches the caller have to be rewritten so they say the section counts nothing, including the summary comments at the tops of regions.

A test should use a range table with fewer than 22 rows and a value outside every band. The method should return normally, that section should contribute no count, and later sections should still produce their results. With 22 or more rows, results should be exactly as before, including a match on the reversed-bounds row. A non-numeric value should still raise an exception to the caller.